In the rollback code, the engine's install directory read from the BrilaLix registry key sits in a variable called engineInstallThemeDir, which wrongly suggests a theme folder. Rename it so the name matches what it holds, keeping behaviour unchanged for readers and future maintainers.

The rollback path opens Software\\BrilaLix under LocalMachine and, if the key exists, reads the InstallDir value with an empty-string default. It then combines that directory with HD-DeployTool_Uninstaller.exe to get the path for the uninstaller process. The value is the engine's install directory, not anything to do with themes, so engineInstallThemeDir misleads anyone tracing how the uninstaller path is built. I am renaming it to engineInstallDir, which fits the eKey and eUninstallerPath names around it. This belongs with the other naming cleanups going on alongside it, such as the cloud registry key and the dot net 4 subkey.

The rename is local to this block: the variable is declared and used only here, so no other code needs to change. Behaviour stays the same. The registry path, the empty default and the uninstaller filename are untouched. There is nothing new for a test to cover. A build, plus a quick check that the uninstaller path still resolves under InstallDir, is enough.